When the settings panel opens in InterfaceManager, the scale-in tweens for the sound, music and language buttons each spell out a full-size vector by hand. This repeats the same literal five times. The goal is tidier, more readable code with identical on-screen behaviour.

Inside the IsSettings branch, TweenScale.Begin is called for sound, music, rus, eng and ger, each with a 0.2 second duration. Each call builds a fresh new Vector3(1, 1, 1) as the target scale. Vector3.one has exactly the same value. Using it states the intent ("full size") more plainly than three repeated ones. It also avoids restating the literal in five places. I am keeping the five separate calls and the .2f duration as they are. Folding them into a loop or a helper would be a larger refactor than this cleanup calls for.

The else branch probably has similar scale-down calls. I will look at whether they use a matching literal such as Vector3.zero. For now I am leaving that branch alone so the edit stays narrow. Behaviour should not change, so the only check needed is that the settings buttons still grow to full size when the panel opens.